The HTTPS probe to the multifunction printer stores the leave-inner-stream-open choice for SslStream in a single-use local boolean, which makes the code harder to read. Make it plainer with behaviour unchanged, as part of a wider cleanup of redundant locals and qualifiers.

Right now the probe declares a bool named managesOwnStream and sets it to false. Its only use is as the second argument to the SslStream constructor, which is the leaveInnerStreamOpen flag. The name implies some ownership logic that doesn't exist, because the value never changes. Passing false inline says the same thing with one less thing to trace. With false, disposing the SslStream in the using block also disposes the underlying NetworkStream tcp, and that stays exactly as it is. I'm not changing the certificate validation callback, the timeouts or the Tls12 handshake. The other files get the same kind of tidy-up: redundant System qualifiers, this prefixes, and copies of loop variables.

I don't need a new test because nothing observable changes. Any existing check on the probe should still see the certificate bytes and SslPolicyErrors captured by the callback. It should also still see the connection timeout raising an IOException.